When mass-editing articles in the article administration overview, saving processes every article in the list, not just the ones the user changed. Untouched articles are written back and also produce error entries for their article group. Only articles the user actually modified should be saved and checked, so that unchanged rows stay unaffected.

Right now `_UebertrageAenderungenUndSpeicherDenArtikel` loops over the whole `_MasDaten.MasArtikelUebersichtListe`. For each entry it looks up the original `Artikel` and its `Mapl` marketplaces and carries values over. The failure branch does the same: when `_Fehler.HatFehler()` is false, it calls `_ErstelleFehlerFuer(a.agru_key_agru)` for every row. The result is that unchanged rows get saved and get reported, even though the user only touched a few of them. The list items already carry a `Status`, so I can restrict both spots to entries with `ElementStatus.Changed`. Doing that filter inside this class, rather than trimming the list somewhere upstream, keeps the full overview intact for the UI.

Both places have to use the same condition, or the error entries will not match what was actually processed. I still need to check whether `ElementStatus` has other values, such as New or Deleted, that should also count, and whether `Status` is set reliably when a row is edited. A test should edit one article out of several. It should assert that only that article is persisted, and that on the error path only its `agru_key_agru` gets an error.